Student sex codes appear as bare literals 1 and 2 in this page's CSV handling, both in the display-label mapping and in the import validity check. The same literals recur across DTOs, utilities and the opinion printer. The codes should be written using the project's shared sex-code definitions so the meaning is explicit and every place agrees on them.

This page has two spots that hard-code sex codes. The CSV display mapping turns 1 into "男", 2 into "女" and anything else into an empty string. The validation step parses a one-digit strStudentSex and clears IsCsvStudentSexError only when the value is 1 or 2. The numbers say nothing to a reader. A utility elsewhere even carries a comment saying these values match CODE_SEX_MALE and CODE_SEX_FEMALE in CodeConstants, so the named constants already exist and the literals just duplicate them. I will import the constants namespace and compare against CodeConstants.CODE_SEX_MALE and CODE_SEX_FEMALE.

I am not adding a local enum or helper, because the shared constants are already the reference point and the other files are switching to them in the same pass. Behaviour must stay identical: the empty string for other values, and the error flag for anything other than the two codes. I still need to confirm that the constants really are 1 and 2. A test should feed 1, 2, 0 and 9 through both the display mapping and the validation and check that the output does not change.